The HXP command-line example fails when it is run a second time against the same group. The earlier run leaves the group initialized, so the initialize step is rejected and the example stops. It should run cleanly every time, whatever state the group was left in.

The example reads host, port and an optional group from the command line, prints the firmware version, and then calls GroupInitialize followed by GroupHomeSearch. Each call goes through Check with errstring, so the first error ends the run. Nothing puts the group back into a not-initialized state at the end. The next run therefore finds it already initialized, GroupInitialize probably returns an error, and Check aborts before any motion happens. I want a GroupKill call right before GroupInitialize, so the group is in a known state no matter what an earlier run left behind.

I won't wrap that call in Check. On a group that was never initialized, the kill can fail harmlessly, and stopping there would break the first run instead. The header summary and an inline comment should mention the kill step. A manual check should cover two back-to-back runs and a first run on a fresh controller, and both should reach the moves.